The local variable names in the cache helpers are inconsistent and unclear. There are names like arrkey, CacheEnum and _cache: one is PascalCase, one has a field-style underscore prefix, and one is an abbreviation. Across the business layer they should follow ordinary camelCase naming that says what each variable holds, so the code is easier to read. Behaviour must not change.

ShowAllCache collects every key from HttpRuntime.Cache into an ArrayList called arrkey. It uses an enumerator named CacheEnum, which looks like a type or property name rather than a local. RemoveAllCache takes the cache into _cache, which reads like a private field, and walks a CacheEnum enumerator to remove each key. It relies on the comment that Cache.GetEnumerator works on a snapshot, so removing entries while enumerating is allowed. I am renaming the locals to keys, cacheEnum and cache. ShowAllCache already uses cache, so the two methods end up reading the same way. This is purely cosmetic: same calls, same order, same return value.

I am deliberately not restructuring anything. I am not changing the remove-while-enumerating loop or swapping ArrayList for a generic list. Either would go beyond a rename and could alter behaviour or callers. The same renaming is happening in sibling business-layer and service files (Jretvalue, json1, m/n, tb and so on), so I keep these names in the same style. No test should change. Existing behaviour, meaning the returned key list and the emptied cache, should simply still hold.